In the UnitedSolids branch, the object fetched for the united boolean feature is held in a variable named `bf`. That name says nothing about what the object is, so the check is harder to read than it should be. I want a descriptive name, with behaviour left exactly as it is.

When UnitedSolids is set, this block looks up m_unitedBooleanFeatureId through McObjectManager.GetObject. It returns false if the object is null. If the object is a BooleanFeature, it casts it and returns whether GetDependent().Count is greater than zero. The object is stored in `bf`, which reads like an abbreviation and hides that this is the united feature object before any type check has happened. Naming it unitedFeatureObject ties it to the field it comes from, and keeps it distinct from `feature`, which holds the cast BooleanFeature.

This is a local rename only. The null check, the IsKindOf test, the cast and the dependent count all stay the same, so nothing outside the block needs to change. The name `feature` stays as it is. I have to update all three uses inside the block so none are left stale. No new test is needed, though existing coverage of the UnitedSolids path should give the same result as before.